The Dude class file has accumulated dead weight. Its import list names many namespaces it no longer uses: movement algorithms, audio, hookshot, crutches, rewards, traits, villager, touch and others. It also carries a pair of private point-and-click mover classes that nothing in the class uses anymore. This noise makes the file harder to read. It hides which subsystems Dude really depends on, and it keeps a confusing, state-mutating movement path alive for no purpose. The file should contain only the imports and nested types it actually needs, and gameplay behaviour must stay exactly the same.

Today the file opens with a long block of using directives. Several of them no longer serve anything in the class: GalsaNia.Core.Game.Algorithms.Movement, Quatatia.Audio, Modules.Equipment, the Hookshot and Crutches equipment namespaces, Rewards, Traits, Traits.Progression, Villager and Touch. There are also two alias directives, Category pointing into Items.Products and Pushable pointing into Modules.Rewards. At the bottom of the class sit two private nested types. PointClickDudeMover follows a queue of NavigationNode targets. PointClickDudeRotateMove extends it with a target rotation that counts as reached within 5 degrees of yaw.

Since both mover classes are private, their only possible callers are inside Dude itself. So a search of this one file is enough to show whether anything still creates them. If nothing does, they are dead code. They are also misleading dead code. The Active getter calls RenewPath, which dequeues the reached node, so merely reading the property changes the mover's state. DeltaTransformed relies on Update having checked Active first so that Peek doesn't hit an empty queue. Anyone reading Dude to understand how it moves would have to work through that fragile contract for nothing. Deleting both types is cleaner than fixing the getter's side effect in code that never runs.

I'm not going to rework the IDudeMover interface or the remaining movers. The aim is to shrink the file without changing behaviour, so the rest of the movement code stays as it is. For the imports, I'm removing only those whose namespaces no symbol in the file resolves through. A broader reshuffle, like sorting or regrouping the list, would make the change harder to check by eye. The many explicit message aliases for Items.Equipment (EquippedMessage, RequestUnequipMessage and so on) and the Logger alias stay, since they probably still resolve ambiguities that exist in the remaining code.

The aliases are the delicate part. Removing using Pushable = ...Rewards.Pushable or using Category = ...Products.Category is only correct if no remaining line in Dude mentions Pushable or Category. If one did, the name could quietly bind to a different type from another imported namespace, or become ambiguous, instead of failing cleanly. I have to check both identifiers before dropping them. The same goes for any extension methods that came in through the removed namespaces: a call could silently resolve to a different overload or stop compiling. The compiler will catch the latter but not always the former. I also want to check whether members that only the removed movers used, such as PointClickSpeedNormalized and the fields they read, are now unused. Those can be left for a follow-up rather than widening this change.

The same tidy-up is going on in neighbouring files, which shed their own unused imports. One of them, the context menu, now imports GalsaNia.Quatatia.Dude and checks NavigateAction.Show in its OnNavigate handler. That is related, so I should make sure this file's namespace still exposes whatever those callers expect. Nothing public in Dude is being removed here, only private nested types.

For verification, the main guarantee is that the project compiles with no new warnings or ambiguity errors. Beyond that, a play-mode or integration test should confirm that the dude's normal navigation, equipping and unequipping still behave as before. Those message types are still used through the kept aliases. A check that no reflection or serialized reference points at the removed nested type names would also be worth a quick search, since private nested classes can still be named by string.